A merge progress bar that once receives a negative "not applicable" value turns full and grey, and it stays grey after later normal progress values. It should go back to its normal fill colour whenever a real progress value comes in.

Right now SetProgress treats a negative value as "not applicable". It sets _fill.fillAmount to 1 and _fill.color to Color.gray. For any other value it only sets fillAmount to the clamped value, so the colour is never restored. Any bar that gets reused, for example when the same widget moves from an inapplicable item to a real one, keeps the grey. The existing comment even admits this. I don't want to hard-code a "normal" colour here, because each prefab may tint _fill differently. So I capture _fill.color in Awake, before anything can grey it, and put it back on the non-negative path.

One edge case: if SetProgress runs before Awake, which can happen on an inactive object, the cached colour would be the default. That probably needs a look at how callers create these bars. Anything else that changes the fill colour at runtime would also be overwritten, so that is worth checking too. A test should set a negative value and then 0.5, and assert that the original colour returns and fillAmount equals 0.5.